The player movement code uses throwaway local names such as test01 through test05 for values that matter to gameplay: the vertical speed after a jump is released, the height above which upward velocity is cut, and the touch position and allowed range when the player drags the character in the SKY stage. A reader cannot tell what each value is without working through the arithmetic. These locals should get names that say what they hold, so the jump, water and sky-drag logic is easier to read and maintain. Gameplay must not change at all.

The jump-release branch works out a reduced vertical speed. It subtracts JumpReleaseSpeed * Time.deltaTime from the current y velocity, floors the result at zero, and writes it back through TempVector3. That value sits in test01. The velocity-reset block just after it holds a height ceiling in test03, 4.2f normally or 6.6f when RGManager.StageCtlSc.ZoomOutFlg is true, and upward velocity is handled once the transform goes above it. StageWaterFixedUpdate uses the same pattern with 2.5f and 4.2f, again in a variable called test03. In the SKY stage drag, test02 is the raw touch position from GodTouches.GodTouch.GetPosition(), test01 is that point converted by MCamera.ScreenToWorldPoint, test03 is the y delta from StartYPos, and test04 and test05 are the upper and lower clamps (2f and -5f, or 3.9f and -6.9f when zoomed out). The jump handler for the SKY stage repeats the touch-to-world conversion with the same test01 and test02 names.

The trouble is only in the names. The same placeholder means different things from one block to the next. test03 is a ceiling in one place and a movement delta in another, and test01 is a speed in one place and a world position in another. That makes these paths easy to misread when tuning the numbers.

I'll name the locals for their meaning. speed_y is the clamped vertical speed. max_y is each ceiling, and max_y and min_y are the drag clamps. touch_pos and touch_world_pos are the screen and world touch points, and move_y is the drag delta. I'm keeping the same name for the same role across methods on purpose, so the ceiling always reads as max_y. Snake_case keeps these locals clearly apart from the PascalCase fields like StartYPos and TempResetVec. I could also lift the magic numbers into named fields or constants, or fold the repeated touch-to-world conversion into a helper. Both would widen the change and touch serialized or shared state, so I'm holding this to local renames. The Vector3 test02 built from Vector3.up * speed_y in the jump-release branch only feeds its y into TempVector3, and I'll leave it as it is for now.

C# will not let a local in a nested block share a name with a local in an enclosing block of the same method. Before I reuse max_y, and add min_y inside the nested drag branch, I need to check that the surrounding methods don't already declare those names or the new touch names at an outer level. The ones I can see in each method don't clash: speed_y sits in the inner jump-release block, and max_y is declared afterwards at method level. The compiler will confirm the rest. Every expression, constant, comparison and the order of assignments to StartYPos has to stay exactly as it is.

Nothing else depends on these names because they are all method locals. No other file, serialized field or inspector value should be affected.

Since this is a pure rename, the check is that the project compiles and behaves the same as before. In play, I'd confirm three things. Releasing a jump still cuts upward speed down to zero and no lower. The character still stops rising past 4.2 or 6.6 on normal stages and 2.5 or 4.2 on water, depending on the zoom flag. On the SKY stage, dragging still moves the character by the touch delta and clamps it between -5 and 2, or -6.9 and 3.9 when zoomed out.